The industry boxes in setup suggest industries as the user types, and the suggestions should match typed text only at the start of a word. One letter should already narrow the list, so "c" finds "General Contractor" but not "Accounting". Entries with doubled or trailing spaces must not break the matching. Nothing guards this today, so it could regress unnoticed.

The industry boxes' views run the filter's matching on every key. That matching is FindIndex, a non-public instance method on the filter class SetUp.Windows.AutoSuggestAlgorithm. It takes an item and the typed text and returns the character position where a matching word begins, or -1. I want to test that method directly rather than drive it through a view. The view probably needs a live window, while the method depends only on its two strings. The type is not public, so I load it from the assembly that holds LORRITORUtility and call FindIndex through reflection. I create the instance with GetUninitializedObject so that no constructor runs. I could expose the type to the test project instead, but that means touching the project setup for one test.

The test should pin down five cases. A single letter matches at the start of the second word, so "c" returns 8 for "General Contractor". A letter in the middle of a word gives no match, so "Accounting" returns -1. A longer prefix, "con", also returns 8. Two spaces in a row make an empty word, which is passed over, so "g" returns 5 for "Art  Gallery". A trailing space with no match still returns -1 instead of failing.